In the soft AP started handler, a local named `ssid` also ends up holding the passphrase, so the name misleads anyone reading or logging that code. Rename it so it honestly describes both uses, with no change in behaviour.

In wclSoftAP_OnStarted, one local string receives both values. wclSoftAP.GetSsid writes into it, and it is replaced with an "Error 0x…" hex string if the return code is not WCL_E_SUCCESS. It is then copied into strSSID. After that, wclSoftAP.GetPassphrase writes into the same local, and it is copied into strPWD. Because the local is called `ssid`, the passphrase half reads as if the SSID were being stored in strPWD. The existing comment has to explain the reuse.

I could split it into two locals, but a single neutral name like `value` is enough. It keeps the deliberate reuse the comment describes while removing the wrong implication. I will reword that comment so it no longer names `ssid`. The error-string fallback, the assignments to strSSID and strPWD, and the _logger.Info message all stay as they are. Behaviour is unchanged, so existing coverage of this handler, if there is any, should still pass. A test would only need to confirm that strSSID and strPWD each get their own value or error text.